The party list code in PartyController is hard to read. Both sort comparators, the one for the map party and the one for the battle party, use meaningless local names such as flag5, flag6, flag7, flag8, flag and flag2 for "is this player the leader" or "is this player me". The comparison value is called result, and each new list row is called component. Anyone checking why the leader or the local player comes first has to work out what every flag means. The names should describe what they hold, and the party list must look and behave exactly as it does now.

Right now the map-party branch sorts data.players with a delegate. When exactly one of a and b is leader_id, the delegate returns 100 or -100. Otherwise it compares against myid and returns -10 when only a is me, 10 when only b is me, and 0 when neither or both are. The battle branch sorts with the local player first, using -100 and 100. Each branch then builds a PartyEntry row through UIX.Add and calls SetCore on it. The map branch also sets the "leader", "combat" and "offline" tags and calls SetAux with the map name, or "???" when Client.DB.map has no match. The battle branch calls SetAux with player.status. All of this logic is fine. The only problem is that the numbered flags hide what each boolean means.

I am going to rename things and nothing else. In the map comparator the flags become aIsLeader, bIsLeader, aIsMe and bIsMe, and result becomes order. In the battle comparator they become aIsMe and bIsMe. In both loops the row variable becomes entry instead of component.

The code does invite a bigger cleanup, and I am choosing not to do it. The condition `!flag5 || flag6` is redundant, because inside that branch exactly one of the two is the leader, so it reduces to "b is the leader". The existing comment already says this. Simplifying it to just bIsLeader would read better, but I'll leave the expression as it is so that this change is only renames and easy to review. The same goes for the nested ternaries, for the two near-identical entry-building loops that could share a helper, and for the comparator itself: the comment notes that the sort is unstable, so the other members may not keep their received order. Each of those would change structure or behaviour, and they belong in a separate change if they happen at all.

Renaming has its own risks, mainly capture and shadowing. The Find lambda captures player, not the row variable, so renaming component to entry does not touch that closure. I still need to check that entry and order do not clash with any other local or field in the enclosing method, because these delegates sit inside a larger handler. This cleanup probably reaches other files too; GetLabel in PanelsBarController renames panel to button in the same spirit. Any similar spots I find elsewhere should get the same treatment, and should also stay free of logic changes.

Because nothing should change, the useful tests pin down the current behaviour. In a map party the leader sorts first. If I am not the leader, I come right after the leader. The remaining members compare as equal. Each row gets the correct leader, combat and offline tags, and a member whose current_map is not in the table shows "???". In a battle party I sort first, and each row shows the member's status as its aux text.